The autotest result screens show the overall result, both next to Result on the result screen and next to Overall in the summary text, using a fixed display string. So it does not follow the language the user picked, while the per-item Pass/Fail lines around it do. The overall result should appear in the chosen language, and a marginal (starred) result must still show its star.

Today the label text and the summary both get the overall result from GlobalDictionaries.DataMenuDisplayStringFromResultType(overallResult). The lines around it go through GetString, and PassFail already turns a bool into the localized PASS or FAIL string. So the overall result is one of the words on the screen that ignore the language. I will put a small protected static helper next to PassFail in the shared base and call it from both places. That way the mapping lives in one spot and is not repeated at each call site.

For values above PASS_STAR in the enum, I keep the dictionary string, because there is no language key for them and I don't want to invent new ones. For the rest, I return PassFail(r is PASS or PASS_STAR) and add "*" when r >= FAIL_STAR. That condition depends on the order of ResultType, so I still need to check the enum and make sure only the marginal values get the star, not a plain PASS. The other screens in this set get the same treatment for their remaining hard-coded English headers and words, and the probe tests then expect "Pass" and "Fail" rather than upper case. A test should pin down that plain pass, plain fail and the starred values come out localized, with the star on exactly the marginal ones, and that a value past PASS_STAR still shows the dictionary text.